The generated NSX Policy API bindings wrap every path and query argument in an explicit object cast before passing it to the PathParameter and QueryParameter constructors. The cast adds nothing and is written three different ways across files: "(object)x", "(object) x" and "(Object)x". This clutters long one-line statements, draws redundant-cast warnings, and makes the many near-identical list and get methods harder to scan and compare. Every such call should pass its argument directly, with no change to which parameters are sent or what values they carry.

Each list method in this file builds its request the same way. It adds a "segment-id" path parameter where the route needs one, then adds up to six optional query parameters: cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. Each query parameter is guarded by a null check, so an omitted argument leaves the server default in effect. In every call the value goes through an explicit (object) cast before it reaches the constructor. The sibling binding files do the same with a capital (Object) or with a space after the cast.

The cast is probably there only because the constructors take their value as object. If so, the compiler already converts implicitly: strings as references, and the nullable bool and nullable unsigned long arguments by boxing. Boxing a non-null nullable yields the boxed underlying value whether the conversion is written out or not. That means the cast changes neither the runtime value nor how it is formatted later. Dropping it is purely a readability change, and it also removes the inconsistent spellings across files in one pass.

There is one thing to verify before touching anything. I need to check the PathParameter and QueryParameter constructor overloads. If either has a narrower overload, for example one taking a string value, then removing the cast would change which overload the string arguments bind to, and the result might encode differently. That could matter for cursor, sortBy, includedFields and segmentId. If only the object-taking constructor exists, overload resolution is unaffected. I would rather confirm that than assume it. Keeping the casts and just normalising their spelling was the other option the code suggests, but that keeps the noise and the analyzer warnings, so removal is the better end state once the overload question is settled.

Edge cases follow from the existing null guards, and those guards stay exactly as they are. A pageSize of zero is still non-null and is still sent, which the comment in the first method explicitly promises. A sortAscending or includeMarkForDeleteObjects of false is still sent as an explicit false rather than omitted. The required segmentId is still added unconditionally as a path parameter, with the same false, false flags. The "form" style and the true flag on each query parameter stay untouched, and so do the parameter names, the authentication block and the comments around them.

The same cleanup belongs in every binding file that follows this pattern, not just this one. That includes the files with tier-1, port and binding-map path parameters, the single-line form that chains several PathParameters2.Add calls, and the variants that use localVarRequestOptions. It is worth a search across the project for remaining "(object)" and "(Object)" casts in these constructor calls, so that no file is left in the old style. Nothing outside these call sites should need to change.

A test should pin down that the request options built by a list method are unchanged. It should check the same names, the same values and the same count in PathParameters2 and QueryParameters2. It should cover null optional arguments producing no entries, pageSize 0 producing a page_size entry, and sortAscending false producing a sort_ascending entry. It should also confirm that the stored value for a nullable argument is the boxed underlying type and not something else. If the project has snapshot or URL-building tests for these endpoints, they should pass without edits, which would also confirm that overload resolution did not shift.